The level tests leave three behaviours unchecked. First, after "One More Minute" with the clock stopped, does a lone customer who loses patience still make the level fail? Second, does a quick pause and resume really restart play, with normal time scale and a moving timer? Third, does the customer queue avoid seating an extra customer at 20 seconds once the second customer has already taken the first one's place? These are regressions players would notice, so the tests should pin them down.

The level tests already cover the One More Minute button, pausing, and a two-customer serve sequence. Each one stops short of the outcome that matters. In the first, I play on after the minutes reset to "2:" and wait 120 seconds. The lone customer should run out of patience, so I assert that the Lose Popup is active, the Win Popup is not, and Pref(Constants.currentLevelFF) stays 0. That last check shows a failed level does not advance progress.

In the pause test, I click Pause and then Resume right away, before the pause takes hold. After two seconds I expect Time.timeScale to be 1 and the Seconds label to differ from its earlier value. This is the case most likely to break, because Resume is now wired to the pause button's own PauseScriptFF, the script that paused, and the pop-down clip now calls doOffBlackImage when it ends. The dialogue's script could otherwise leave time frozen. In the serving test, I assert at 20.1 seconds that Seated() is 1, which probably catches a double spawn when the second customer has already replaced the first. The later Serve and Win checks stay as they are.